Subscription lines get wrong amounts in three cases. On insert, the weight-billing setting from the article is applied only after the amounts are computed, so it has no effect on them. The unit price base (incl. or excl. tax) follows the header's price category, not the line's own TTC/HT mode, so a line priced one way can be computed the other way. On update, amounts are always computed in the base currency at a rate of 1, even when the subscription is in a foreign currency. Inserted and updated lines should be computed consistently and correctly.

When a subscription line is inserted, the mapping runs the taxes and discounts, then calls MapMontantsInsert, then computes the unit cost price and the line number. Only after all that does it look up the article and set AL_FactPoids from article.FacturationPoids. MapMontantsInsert reads AL_FactPoids, so the amounts are computed with whatever default GetNewF_ABOLIGNE left in that field, not with the article's real setting. A weight-billed article therefore gets amounts that ignore weight billing on insert.

The fix for that is to look up the article and set AL_FactPoids before MapMontantsInsert runs, next to the existing note that amounts must follow MapTaxes and MapRemises. The article lookup moves earlier. It still throws through GetArticleThrowArgumentExceptionIfNull when RefArticle is unknown, so that failure now happens before the amounts are computed rather than after, which is harmless. The other field assignments, AL_Reconduction, AL_Period, AL_Debut and so on, stay where they are.

In MapMontantsInsert the base unit price is picked from the header's price category. If categorieTarifaire is non-null and EstPrixTTC, PrixUnitaireTTC is used, otherwise PrixUnitaire. The line itself is then priced according to LigneTTC. When those two disagree, an HT price can be treated as TTC or the reverse. The line already carries its own mode, so I'll choose the price from abonnementLigneArticle.LigneTTC == TypePrix.TTC, which keeps the price and the pricing mode together. I could instead try to reconcile the category with the line, but the line is the more specific source and both unit prices are already on it. The summary comment needs to say that LigneTTC drives both choices. The category lookup is still made in the method. I need to check whether anything else there still uses it before deciding whether to keep it.

MapMontantsUpdate hard-codes a null currency and a rate of 1m, so updating a foreign-currency subscription recomputes its amounts as if it were in the base currency. That disagrees with insert, which receives the currency and rate from its caller. I'll load the header with GetAbonnementEnteteThrowArgumentExceptionIfNull using the stored row's AB_No, resolve the currency with GetDevise(IdDevise), and take CoursDevise only when a currency is found. A rate of 0, either because there is no currency or because the header's stored rate is zero, falls back to 1 so nothing divides or multiplies by zero. The insert caller probably resolves them the same way, and it is worth confirming that the two agree. Using the stored AB_No rather than the incoming IdAbonnement fits the existing rule that the stored row wins on update: the stored AL_TTC flag and weight billing already come from fAboLigneOld. The doc comment must stop saying there is no conversion on update. One new failure mode comes with this: an update whose header cannot be found now throws, where before it did not.

Tests should cover five cases. Inserting a line for a weight-billed article should give amounts computed with AL_FactPoids = 1. Inserting a TTC line under an HT price category should use PrixUnitaireTTC, and the reverse case should use PrixUnitaire. Updating a line on a foreign-currency subscription should use the header's rate. Updating a line with no currency, or with a stored rate of 0, should use 1. A base-currency update should produce the same amounts as before.